The colour picker wraps each `GetPixel` call on the saturation texture in an explicit `(Color)` cast, even though the call already returns a `Color`. Remove this redundant cast so the code reads cleanly and analyzer warnings go quiet. The picker's behaviour must not change.

In the two places in `ColorPick` where the pick point is moved, I clamp its local x and y to the range 0 to 159. I then read `texture2D_Saturation.GetPixel((int)xx, (int)yy)` and cast the result to `Color` before storing it in `resultColor`. `Texture2D.GetPixel` already returns a `Color`, so the cast changes nothing and only adds noise. I'm dropping it in both spots. I'm keeping the `(int)` casts on the coordinates, because those truncate the clamped floats to the integer indices `GetPixel` needs.

This is part of a wider tidy-up of redundant constructs. The other places are explicit delegate construction for `AttachMethod`, a temporary that is only returned, and a local that is only copied into a field. So nothing else in this file needs to change. There's no edge case, since the value and its type stay the same. A test only has to confirm that picking at a clamped point still sets `rawImage_PickColor.color` to the texture's pixel colour and passes that colour on to `UpdateSelectTrackBox_Color`.